On this page, the object code looked up for each link is pasted straight into the text of three queries: the `LIST` procedure call, the `armDocFields` lookup, and the `GET_OBJECT_FIELDS` call. A code containing a quote, or any unexpected text, breaks the statement or changes what it does. The code should reach the database as a typed value, the same way the rest of the module is moving to. The page must still render the same tables.

Today the loop fetches `code` with `GetScalar` and then builds three statements with `string.Format`. The `name` lookup just before them at least doubles quotes with `Replace("'", "''")`, but these three do not escape the code at all. They run against two different connections: `LIST` and `GET_OBJECT_FIELDS` go to the base connection string for `b`, and `armDocFields` goes to the default connection through the single-argument helper. I want one `SqlCommand` with an `@code` parameter, and I will reuse it by swapping `CommandText` between calls. All three statements need the same single value, so one parameter covers them.

That needs an `ExecuteDataSet` overload taking a connection string and a command. It opens its own connection and delegates to the existing connection-based overload, and it goes in the shared helper class. For the default-connection query I can call the existing command overload and take `Tables[0]`. The existing `ExecuteDataTable` calls become `ExecuteDataSet(...).Tables[0]`.

Reusing one command across two different connections only works if each helper assigns `cmd.Connection` itself, and I still need to check that. I also need to check what happens when `GetScalar` returns null. A null passed to `AddWithValue` is sent as an unsupplied parameter, so it errors instead of sending `''` as the old formatted text did.

A test should use a code containing a quote. It should confirm that all three result sets load from the right databases and that the column-visibility data still arrives.